The combat code no longer builds cleanly because identifiers it uses have been renamed elsewhere in the combat system. In the combat utilities, the Moby history lookup still refers to the old name of the cloak command type. Some callers also want to fetch a side's actors without spelling out the parents flag. Both need to build and behave as before.

Right now `GetActorsFromSide` always requires `includeParents`. When it is false, parent actors are filtered out of the side's list. The Moby helper first finds the actor matching both the Moby character ID and the given actor's ID, and returns 0 if there is none or if it has `BeyondNature`. Otherwise it collects history items that target that actor and are either `AbilityRemoved`, or `CommandRemoved` whose `Parameters[0]` equals the cast of `CommandType.AntecedentImmunityAbility`. It then takes the latest of those by turn. The command type enum has probably been reworked, so that member name should become `AbyssCloak`. The other combat files are going through the same kind of realignment: history item types, actor sides, dice faces and GUI types.

For `GetActorsFromSide` I give `includeParents` a default of false rather than adding an overload. That keeps one method, and an omitted argument then behaves exactly like an explicit false. `Parameters[0]` is compared as an int, so I still need to check that whatever records `CommandRemoved` writes the same enum value. A test should pin down two things. First, `GetActorsFromSide(side)` matches `GetActorsFromSide(side, false)`. Second, the Moby lookup picks up the most recent removal of the cloak command on the Moby actor and still returns 0 under `BeyondNature`.